The linq2db entity classes, including AirwaySegment, still tag their associations with relationship kind, foreign-key name and back-reference details. The linq2db mapping we target probably no longer accepts or uses these. Associations should be declared with just their keys and nullability, and query behaviour must stay the same. The entity classes should also be open to extension in separate source files.

AirwaySegment maps three associations: airway, navFix1 and navFix2. Each one sets ThisKey, OtherKey and CanBeNull = true, plus Relationship = ManyToOne, a KeyName such as FK_AirwaySegments_2_0, and a BackReferenceName. As far as I can tell, linq2db builds its joins from the keys and CanBeNull alone. The other properties are schema-generator metadata, and the library version we build against probably flags or drops them. Silencing warnings would leave dead metadata in place, so I am removing it. I keep ThisKey, OtherKey and CanBeNull exactly as they are, because CanBeNull decides outer versus inner joins. I am also marking the class partial so that helpers can live in another file.

The same pattern appears in ATCController, Airway, TaxiPoint, TaxiPath, ApproachTransition, Approach and the SID entity, and probably in more entity classes. Any leftover Relationship or IsBackReference usage needs a project-wide search and a clean build. Airway.Segments also becomes settable so that its cache can be assigned. A test should load segments with their airway and both nav fixes, including rows with null foreign keys, and confirm the same results as before.